When a project moves from estimate (見積) to order received (受注) through the status change screen, the estimate's detail rows are copied into the order confirmation (受注請書), but the estimate's cost rows (原価明細) are not carried over into the order-side cost category (区分 2). Users then have to re-enter costs they already entered at the estimate stage. When cost copying is requested during that transition, the estimate's cost rows should also appear as order cost rows, and the estimate's own cost rows should stay in place.

The status-change test saves an estimate with a detail row and promotes the project to status 3 with an order date. It then calls PostProjectInternalCopyAsync(id, 0, 1, 3, 1, 0) and checks only that t_project_slip_sale_details holds "防水工事". The last argument is probably the switch for copying cost rows, and the test always passes 0. As a result, whether cost rows reach the order's gross_profit_calc_kubun 2 bucket is never tested. I suspect the copy path does not do this correctly yet, so it needs a look alongside the test.

I'll make the copy duplicate the estimate cost rows (kubun 1) as order cost rows (kubun 2) and leave the originals untouched, rather than moving them. That matches how the screen keeps the estimate intact and copies data forward. In the test, I'll seed one cost row through PostCostInputDetailsAsync, the same entry point the cost input screen uses, with cost_input_key and cost_input_row_number set. Then I'll invoke the copy with the cost flag at 1. I need to confirm that fields like cost_input_key are copied in a way that doesn't collide with the original row. I also need to confirm that an empty cost list doesn't break the copy.

The test should pin that after the copy, t_project_slip_cost_details contains exactly kubun 1 and 2. I'll sort before comparing because row order isn't guaranteed. The sale-detail assertion stays the same. The final rejection check still uses the stale before/after statuses (1 → 2) with the cost flag at 0, so the concurrency guard still refuses the copy. I'll also update the summary comment to mention the cost rows landing in 区分（2）.